The log window misbehaves once log entries arrive from threads other than the UI thread. Entries can be logged while the window copies its history or drains its pending entries, and that can break the window. Closing the window does not detach it from the log either. An entry logged as it closes, before its timer picked it up, can then show up twice after the log window is opened again, and closed windows keep collecting entries. Each entry should appear exactly once in a freshly opened window, and logging from any thread should never disturb it.

Today the form subscribes to the static LogHandler.LogEntityAddEvent in its constructor and copies every entry from log.getHandler().getLogs() into LogDataGridView. It skips DEBUG rows unless ZalvoBex.Settings.debug is set. After that, onLogEntityAddEvent appends each new entry to newlogs, and the update timer moves them into the grid and clears the buffer. Nothing guards newlogs, yet the event fires on whatever thread called the log. A tick enumerating newlogs can therefore race an Add from another thread, and the constructor's pass over the handler's list can race addLog in the same way. Dispose never unsubscribes, so the static event keeps a closed form alive and still feeding the buffer.

I'll guard newlogs with a lock in the event handler and around the whole tick, loop and Clear together, so nothing added mid-drain is lost or enumerated half-way. For the history copy I'll lock the handler's list itself rather than use a private lock. addLog and the save routine are being changed to take that same lock, so that one object serializes every writer. I'd rather not copy the list to an array first, because the lock gives the same isolation without the allocation.

Dispose has to remove the handler. A fresh delegate over the same target and method compares equal, so unsubscribing that way works. The buffer probably outlives a window, since an entry raised while the old window closed can turn up in the next one. I'll clear it before subscribing, because whatever it holds is already in the handler's list and will be copied from there. On lock order: addLog holds the list's lock while it raises the event, which then takes the buffer's lock. The constructor takes the buffer's lock only briefly and releases it before locking the list, and the tick takes only the buffer's lock. No path takes them in the opposite order, so there is no deadlock.

A test should log a warning and close and reopen the window within one UI call, then log again after reopening. Each message must appear exactly once. Separately, entries added on another thread while the handler saves should all reach the file.